The menu-selection handler that opens the "other events" pages is noisy. Every branch that builds a GetOtherAppPage for a given theme wraps the new page in an explicit cast to ContentPage, even though the page already is one. The casts add clutter to a long, repetitive if/else chain and suggest a conversion that isn't really needed. I want that code cleaned up so the intent is plain. Navigation must behave exactly as before: each menu title still opens the matching themed page, and the master-page flag is still set the same way.

When a menu item is selected, the handler compares item.Title against a long series of constants such as OtherEventsDORVIVIO, OtherEventsALRENEX, OtherEventsMELLAFEN and OtherEventsLANLETEC. For each match it builds a new GetOtherAppPage with the matching theme object, assigns it to p, and sets masterPage to false. Each assignment currently goes through an explicit (ContentPage) cast. This handler probably also covers other cases outside this block, but the part I'm touching is this chain.

The cast is only noise if GetOtherAppPage derives from ContentPage and p is declared as ContentPage or one of its base types. In that case the conversion is an implicit upcast, and the explicit cast does nothing at runtime. Before I remove anything, I still need to check two things: the class declaration of GetOtherAppPage, and the declared type of p in this method. If either is different from what I expect, dropping the cast will either fail to compile, which is easy to catch, or change which conversion the compiler picks. The second case is unlikely, because a plain class hierarchy has no user-defined conversions, but I'll confirm it.

I'm keeping this change narrow on purpose. The repetition suggests a bigger refactor, such as a lookup from title to a theme factory in place of the if/else ladder, which would remove most of these lines. That would be a real behavioural rewrite of the navigation path, though, and it would touch ordering and fallthrough into whatever follows the chain. I'd rather make that a separate, deliberate step. Here I only remove the redundant casts and leave each branch's condition, its theme argument, and the masterPage = false assignment exactly as they are. The branches for OtherEventsMELLAFEN and OtherEventsUIL use a mix of tab and space indentation on their braces. I'll leave that alone so the change stays focused on the casts.

On edge cases: since the object created in each branch doesn't change, the runtime type of p is the same GetOtherAppPage as before. Any later code that pushes p onto the navigation stack or inspects its type should therefore see no difference. One case deserves care. If p were declared with var further up, or as GetOtherAppPage itself, the cast would have been doing real work by fixing the static type. In that situation removing it could change overload resolution further down. Checking the declaration rules this out.

Nothing else should need to change. The theme classes such as DORVIVIOTheme, CYVIRENTheme and ZENVEVIKTheme are used as they are, and the string constants are untouched. If other handlers in the project use the same cast pattern, they can be cleaned up the same way later, but that isn't required here.

A test only needs to pin down that behaviour is preserved. For each title constant in the chain, selecting that item should produce a page that is a GetOtherAppPage built with the matching theme type and should leave masterPage false. Ideally it should also check that the resulting page is still accepted wherever p is used after the chain. If the tests can see the theme through a property on the page, asserting on the theme's type for each case will catch any branch that gets mismatched by mistake.